Charged-attack grants should say what kind of action caused them, so that an effect meant only for certain actions does not also fire on a parry. Bleeds should also be appliable without naming an attacking player, because some sources have none.

In the block and parry handling, a parry increments ParryCount, marks the event, calls ChargedAttacks.Grant with only Trigger.Parry, and notes the parry in Tokens. The cast path already hands Grant a subject set, Subjects.Of with Subject.Cast. So Grant probably now expects subjects on every call, and a grant with only a trigger no longer fits. A parry has no natural subject, so I pass Subjects.None. That should keep parry grants from matching charged attacks that are filtered to a subject. I need to look over every other Grant caller to make sure each passes an explicit subject set rather than depending on a fallback.

GiveWound requires a Player `from`, which forces callers that have no player, such as an environmental or other non-player source, to pass null outright. I am making `from` default to null. The null and non-positive-depth guard at the top does not depend on `from`, but the refresh-by-same-attacker logic further down needs checking to confirm a null attacker is handled. A test should check two things. A parry should grant only the charged attacks keyed to the parry trigger with no subject. A wound applied without a player should open a bleed without throwing.